On the book's Forbidden page, forbidden objects and actions appear only when their importance is Hard or Middle. Anything at a lower importance is silently dropped, so the yellow list stays empty. Players should see every forbidden item, with low-importance ones shown in the yellow list.

Right now the code walks the forbidden objects, skipping any already in `showed`, and then forbidden actions, and switches on `item.Importance`. Hard goes to the red list and Middle goes to `m_ForbiddenOrangeList`. There is no other case, so every other importance level falls through and is never displayed. The comment even says the yellow list stays empty. `m_ForbiddenYellowList` exists but is never filled.

The fix is a `default` branch in both switches that creates a `DirectiveItemView` in the yellow list, calling `UpdateObject` for objects and `UpdateAction` for actions. I'm using `default` rather than one more named case so that any non-Hard, non-Middle value ends up visible and nothing gets dropped. I also need to update the comment.

A test should add an object at `Importance.Any` to a directive and check that it shows under Yellow with its name and an "Importance" label of "Low". It should also confirm that the red and orange entries still appear.